In the common property panel, a points dropdown row (the "点：" row) does not keep what I pick. I choose a different point, press Apply, and the property still holds the old value. Applying should store the text of the chosen point, the same way string dropdown rows already do.

On apply, _CommonPropertySetting_S walks the content rows and switches on each PropertySet's strType. Only Lab3D.strPropertyDefaultType_Dropdown_String reads the "Sl_Dropdown_String" Dropdown and writes the chosen option's text into ps.strProperty. The points type probably has no case of its own in that switch, so its selection is never read back and the stored value stays put. The points row seems to reuse the same child dropdown, so I add strPropertyDefaultType_Dropdown_Points as a fall-through label on the string case. That keeps the "store the text, not the index" rule in one place instead of copying the lookup. I still need to check that the points row really builds an "Sl_Dropdown_String" child; if it doesn't, GetChildGameObjectByName fails.

The test resets the engine, selects a PanelObject named Box8, and adds one points PropertySet with options A and B and a current value of A. It opens the panel, sets the first row's dropdown to index 1, and calls OnButtonApplyClick. Then it asserts that strProperty is "B". That pins down both the fix and that the value saved is the text, not the index.